In the model data editor, picking an accessory that is already linked to the selected model, such as the FT-1 fitting on CV-10, should raise that link's quantity. It should also count as an unsaved change, so that Save writes the new quantity. It should not be treated as a no-op and dropped.

The accessory fetch in EditModelProperties (PropGridAccessories_FetchButtonClick) opens AddModelAccessoryLink. The model's accessories are stored as code-times-quantity entries, so a first pick of FT-1 on CV-10 gives "FT-1x1". The second pick of the same code should probably bump that to "FT-1x2", not add a duplicate row. Picking a new accessory seems to mark the editor dirty. The re-pick path probably changes the quantity in place without doing so. Then IsAnyChange() stays false, and tbsSaveData has nothing to write, so the higher quantity is lost. The fix belongs in the re-pick path, which should flag the change the same way a new link does. I don't want a second link row, because the quantity form is the intended model.

The test drives the real form. It reselects CV-10 on each round, picks FT-1 under the Fitting type, and clicks OK. It then asserts that IsAnyChange() is true, saves, and checks that the stored list is exactly one entry: first "FT-1x1", then "FT-1x2". Reselecting before each pick makes sure the second pick starts from the reloaded, saved state rather than from leftover grid contents.